The quest code is hard to read because of cryptic local names, such as a single-letter drop-probability accumulator in the get-drop objective, and redundant casts and temporaries. Clean these up so maintainers can follow the logic, without changing any gameplay behaviour.

In QuestLogicGetDrop_Objective the target calculation keeps its running probability in a variable called `d`. For each dropper entry it counts matching entities and folds them in as 1-(1-d)·(1-Chance)^count. The final target item count is the ceiling of that value times Koef. The name hides that this is the combined chance of at least one drop, so I'm renaming it to `dropChance`. The arithmetic, the early return when `_item` is null, and the use of Koef all stay the same. The explicit int cast on `basicCurrencyId` looks redundant. I'm dropping it on the assumption that the property is already an int, and the compiler will confirm that.

The same kind of cleanup goes into other quest classes: `forR` becomes `neededItems`, `Waiting` becomes `OnQuestClaimed`, and `IenumeratorLoad` becomes `LoadRoutine`. Each subscribe and unsubscribe pair has to be renamed together. Since nothing should behave differently, a check needs to show that drop targets come out the same for the same inputs, and that needed items, quest-claim handling and the quest window load behave as before.